When a user picks a patient in the add-dental-chart view and the patient check fails, picking the same patient again is let through without any check. Each selection of a patient that failed the check should be checked again, so an invalid patient can never slip through on a second try.

ValidatePatients only calls CommonResource.IsValidPatients when the selected patient differs from _lastSelectedPatientId. It writes the new id into _lastSelectedPatientId before the check and leaves it there even when the check fails. So on the next call with the same patient, isPatientChanged is false and the method returns true without checking. That is how a rejected patient gets accepted.

I could move the assignment below the check so it only happens on success. But the check reads _lastSelectedPatientId as its argument, and the code after the failure may rely on it too. So I'll keep the order as it is and reset the field to Guid.Empty inside the failure branch. Per the summary comment, an empty stored id counts as a change, so the next call checks again. I'll update both comments to match. A test should cover three things: select a patient that fails, select it again, and confirm IsValidPatients runs a second time and false comes back. It should also confirm that a patient which passed is still not checked again.